Many client-side C# files across the solution carry `using` directives for namespaces they no longer reference. This includes an accounting-related form file that imports chart and accounting enumerations, SDK DTOs, ERP-management service-provider namespaces, table-column helpers and report classes it does not use. The stale imports clutter the headers, trigger IDE/analyzer "unnecessary using" warnings and create misleading dependencies. These files should import only what they actually use, and behaviour must stay exactly the same.

This file's header has grown a long list of `using` directives. Among them are `NORDABEX.UMS.Shared.Enumerations.Chart`, the `FWK.UI.TableColumn` namespaces, the `SDK.Shared` and accounting DTO namespaces, several `Shared.Enumerations` sub-namespaces, the `Nordabex.Ums.Client.ServiceProvider` ERP-management and extensions namespaces, `SDK.Client.Portal.Accounting`, and `NordabexReports.NordabexReportClasses`. As far as I can tell, none of them supply a type or extension method the file still uses, so I'm treating them as dead. I'll confirm that by building.

I'm only pruning directives, not touching code, so runtime behaviour can't change. The real risks are compile-time. Removing `Nordabex.Ums.Client.ServiceProvider.Extensions` or `SDK.Shared` could quietly drop an extension method, and that only shows up when the build fails. Pruning could also shift type resolution if a simple name exists in more than one namespace. `GLInterfaceType` is already aliased explicitly to `NORDABEX.UMS.Shared.Models.Accounting.GLInterfaceType`, and I'm keeping that alias. I'm also keeping `Shared.Models.Accounting`, `Client.ExternalInterfaces.Accounting`, the static `Enumerations` import, `System.Data.SqlClient` and `System.Windows.Forms`. I'd rather rely on the IDE's unused-import analysis plus a full build than trim by eye.

The same cleanup applies to the other client files I'm touching, such as the Company, Billing, Property and Rates forms and the Inventory controllers. Each one loses only unused imports and keeps its aliases (for example `DataSource` and `NordabexModels`). No new test is needed. What matters is that the whole solution compiles with no new errors or ambiguity warnings, and that the existing test suite and a smoke check of the affected forms still pass.